Several test projects that start a core each carry their own private copies of the same two setup helpers. One redirects every program-data path to a scratch folder, since Mono fixes the common application data folder at /usr/share. The other writes the web-console admin the way the installer does. The IdentityProvider, Mmc, Aduc and ADFSAdapter test fixtures all repeat this code nearly word for word. A fix to one copy can silently miss the others. The setup should live in one place that every such test project uses, and each test should behave exactly as it does today.

Right now the IdentityProviderSite fixture has two private static methods. UseScratchProgramData(string) takes a folder and walks the public static, non-literal string fields of WELVALIAConstants through reflection. Any field whose value starts with LocalDataFolderLocation gets that prefix swapped for the scratch folder, and then the folder is created. WriteWebAdminConfig writes the user to WebAdminConfigFile through AppConfig, together with the encrypted salted hash and the encrypted salt. The Mmc, Aduc and ADFSAdapter fixtures hold the same bodies. The differences are that they build the scratch path themselves from the temp folder, a per-project prefix and a GUID, and that ADFSAdapter's version returns that path.

I'll put both helpers in a shared static class, ScratchCore in the Tests.Shared namespace. Each test project compiles it in through Compile Include rather than through a shared test library. The call sites differ in one way. This fixture already owns a _scratch root and wants program data in a "programdata" subfolder of it. The others want a fresh temp folder named after their prefix. So I'm giving the class two entry points. UseScratchProgramDataAt takes an explicit path. UseScratchProgramData(prefix) builds the temp-plus-GUID path and delegates to the first. Both return the folder, because ADFSAdapter keeps it for deletion on dispose.

Here that means calling ScratchCore.UseScratchProgramDataAt with the combined programdata path and ScratchCore.WriteWebAdminConfig with the same credentials as before. Then I can drop the private copies and the now-unused System.Reflection and WELVALIA.Constants usings. System.Linq stays, since other code in this file may still use it. This fixture deletes nothing beyond what it already handles through _scratch, so it can ignore the return value. Each affected project file also needs the Compile Include for the shared source; I still need to check the project files for that.

The refactor should change no behaviour. The order of calls matters. Paths must be redirected before logging is configured and before the admin config is written, because WebAdminConfigFile is one of the rewritten fields. That order holds at every call site. The existing suites that start a core and log in as "admin" already pin this down. If they still pass, and the admin login on the web console still works against the scratch config, that confirms the shared helpers are equivalent.